The side tab control has three bugs. Assigning a page by index inserts it instead of replacing the existing page. A click near the scroll button but not on it can still select a tab. Disposing the control can fail while it disposes its pages.

The tab page collection's indexer setter checks the index and then inserts the value into the owner's Controls through IList. So assigning to an occupied slot leaves the old page in place and grows the collection. I'll remove the page at that index when index is below Count, then go through the collection's own Insert so the usual insert handling runs. An index equal to Count still appends. A test should check that Count stays the same and the old page is gone after replacing.

In the mouse-down handling, the branch that does not press the scroll button leaves tabClicked unchanged. The tab-detection step after it may then pick a tab. I'll set tabClicked to tabPages.Count there, which probably stands for "no tab".

In Dispose, a foreach over tabPages disposes each page. Disposing a page probably removes it from the collection, which breaks or skips the enumeration. Looping by index from the end avoids both problems. A test should dispose a control holding several pages without throwing.